Adding a Reference beamset from the probe's add gallery doesn't number it correctly when a Reference beamset already exists. Other beamset types get the next free number, so Reference beamsets should do the same. For example, after "Reference Beamset 1" the next one should be "Reference Beamset 2", then 3, and so on. This should hold whichever probe bar layout the user adds it from: full, side or compact popup.

When a beamset is added, the code that works out the next default number walks the probe's existing beamsets and bumps a per-type counter through an if/else-if chain. The chain covers Sectorial, Single, Zonal, Spread and FMC. It has no branch for PABeamsetReference, so existing Reference beamsets are never counted in PABeamsetReferenceNum. That is probably why a new one doesn't pick up the next number after "Reference Beamset 1". The same chain appears in three places, so all three need the Reference branch. I put it in each chain next to Zonal so the per-type tally is complete everywhere. Fixing only the gallery path would leave the other places counting wrong. A separate lookup that parses labels would just duplicate what the counters already do.

The test should cover all three bar states, because each one routes the click differently. For the full and side bars, the single panel in the ProbeList handles OnBeamsetClicked directly. For the compact bar, the panel is a PAProbeReadoutPanel that has to be clicked open before its Content receives the call. The test seeds "Reference Beamset 1", then adds one Reference beamset per bar state. It asserts the labels run from 1 to 4 in order, so every path has to see all the earlier ones.